In the test result summary of the service inspector view model, the two filtered groups of test elements are held in variables named list1 and list2. These names say nothing about what they hold, and the final status text and colour are decided from list1. That makes it easy to misread which group drives FAIL versus PASS. The code should read clearly, with each group's name saying whether it is the failed or the passed elements. Behaviour must stay exactly the same.

The summary block builds a StringBuilder in two parts. First it takes a deferred Where query over testService.TestElements for elements whose Status is false. It appends a count line under testFailed, then one "# description" line per element, then a blank line. It does the same for elements whose Status is true under testPassed. Finally it sets TestElementResultStatusText to fail and TestElementResultStatusColor to Red if the first query has any element, and otherwise to pass and LimeGreen. The logic is fine. The trouble is that list1 and list2 hide which group is which, so a reader has to go back to the predicate to see that the status check is on failures. I'll rename them to failedElements and passedElements. I'll keep each one as the deferred query it is now. Materialising it with ToList would also stop the repeated evaluation that the existing comment notes, but that is a behaviour change, and this is a naming cleanup that matches the other renames (the worker field, the registry spelling) in this pass.

Nothing outside this method refers to these locals, so the edit stays local. The edge cases do not change. An empty TestElements gives two zero counts and the PASS status in green, just as the comment says. A test should set up a mix of failed and passed elements and check the exact output text, the FAIL text and the Red colour. It should also check the empty case, which gives PASS and LimeGreen.